The purchase logic no longer fits the current ticketing and web API models, and it carries a few wrong lookups. Filtering priced products by price level reaches through a nested category object when the price itself carries the level. A charging order reads its amount from a currency other than euro. Zone-based tariff points get a type that no longer describes tariff zones. The presentation tariff is matched by comparing its id with a version. The file also imports namespaces it no longer uses. Purchases should pick the right products, amounts and tariff point types again.

This class turns a selected product item into priced products, sale positions and tariff point relations. Several places filter priced products by price level: the direct match against the search result, the fallback over `_productService.FullProductsList` by product ident, the grouped pass over `matchingPriceLevels`, and the flat-products pass. Three compare `price.PriceCategoryClass.PriceLevelIdent` with the item's `PriceLevelId`, and the grouped pass checks it against `matchingPriceLevels`. The price object probably exposes `PriceLevelIdent` directly now, so the nested access is either gone or points at the wrong value. All four filters have to read the same property, or the fallbacks stop agreeing with the first pass.

For a charging order, `TotalAmount` takes the amount of the first price whose currency is `Currencies.TVV`. A charging product should be priced in euro, so the comparison becomes `Currencies.Eur`. Other orders keep using `webApiPricedProduct.Price.Amount`.

When the start or end of a tariff point relation is a zone, the code sets the type to `TariffPointTypes.Zone` and clears the station. The value that means a set of tariff zones is `TariffZones`, and both the start and the end branch need it. Only the enum member changes. Clearing `Station` stays as it is.

The tariff lookup near the top of the method has a separate defect. It compares `t.Id` with `possibleTariffVersion`, so it compares an id with a version string. That probably never matches and always falls back to `Tariffs.First()`. The right key is the pair of `productItem.TariffId` and `possibleTariffVersion` against `t.Id` and `t.Version`, with the existing fallback kept. The comment says the result is not used further in this method, so fixing it does not change behaviour here. I still want the lookup to be correct, because someone could start using that variable.

I could change these spots one at a time, or add a small helper that reads a price's level. A helper would be one more layer over what is now a single property access, so I keep the inline lambdas and change only the member they read. I also drop the usings that nothing in the file needs any more: service operation logging, the purchase configuration models, the Vasproducts contracts, the VasWebApi value types, and product creation. If any of these is still used somewhere in the file, the build will report it. Other code that builds sales or reads tariff point types probably needs the same renames, and I still need to check that.

Tests should cover each point. A priced product whose price carries the item's price level must be chosen. One whose level differs must not be, including on the fallback through the full cached list by ident, and when two cached entries share an ident only one of them should count. A charging order must take its total from the euro price. A zone-based start or end must come out with the tariff zones type and no station. Where a presentation holds several tariffs, lookup by id and version should return the matching tariff and not simply the first. The new purchase rules and product service tests, with stubbed services and a fixed server time, are the right place for these cases.